Every test method in the garage, menu, selection, gameplay, parking and showcase test classes carries a sequence prefix such as J8_ or J29_ in front of an otherwise descriptive name. The prefixes add noise to test output and tie each test to an external numbering that the code does not explain. When tests are added or reordered, the numbers also become a chore to keep in order. I want the names to be just the behaviour description, with the tests themselves left unchanged, so runner output reads as plain sentences about behaviour.

Today each test name in this garage class starts with a J-number, running from J8_BrowsingMovesTheBusToTheShowcaseAndShowsItsLock to J13_BackReturnsToTheMainMenuWithTheOverlayHidden. The sibling classes continue the series: MenuTests holds J1–J7, SelectionTests J14–J16, GameplayTests J17–J24, ParkingTests J25–J27 and ShowcaseTests J28–J29. After the prefix, each name already states the behaviour it checks, so the numbers carry no information a reader needs. Worse, they imply a global ordering that xUnit does not enforce.

The fix is simply to remove the "Jn_" prefix from every [Fact] method and leave each body untouched. I considered renumbering or grouping the tests some other way. But the class names already group them by area, and any numbering would drift again as tests are added.

Names are still unique within each class after stripping, so nothing collides. I should check that nothing else refers to these tests by their old names, such as a filter in a script or CI configuration. That is probably not the case, but it needs a look. No new test is needed, because behaviour does not change. The existing suite should still run the same number of tests and pass exactly as before. Only the reported names differ.